Every place that records a barrier operation has to pass all nine arguments to the brake-log save method. That is true even for simple manual open or close actions that have no open-auto flag, IO state, IO text or plate. Callers should be able to leave those trailing values out, and the stored record should get sensible defaults for them.

SaveBrakeOpLog takes a ControlInfo, a break-type string, a remark, the creator name, an image URL, and then four more values: openAuto, IOstate, IOStr and plateNumber. Its switch maps breakTypeStr to a numeric breakType, and an unrecognised string falls back to 0. All nine parameters are required, so a caller logging a plain manual barrier action has to spell out zeros and empty strings. The new main-form pieces and dialogs will probably add more such callers.

I'll give the last four parameters default values: 0 for the two ints and "" for the two strings. I'm not adding an overload, because that would duplicate the body and the switch. Existing callers pass everything positionally, so they still compile and behave the same. I'll extend the summary comment to state what the defaults store. A test should check that omitting the trailing arguments saves 0 and empty text, and that an unknown breakTypeStr still saves 0.